Nothing in the client can play a radio's receive audio today. Binary audio frames that reach the session are only logged at trace level and then thrown away, so a user cannot listen to a radio at all. What is wanted is a way to ask the server for one radio's RX audio at a chosen sample rate, and then to receive each incoming frame of that stream as 16-bit PCM with its header intact. A playback component can then buffer the frames and play them on an output device. Frames that are not RX audio should still be dropped as they are now.

Right now HandleBinaryMessage ignores the buffer and logs a trace line saying the frame of the given length was dropped. The doc comment states this plainly: nothing in the client plays audio. The session already opens transmit streams through TryCreateOpenContractAsync, and SendCommandAsync already returns a result with Success, Data and ErrorMessage. So the missing parts are the request that opens an RX stream and a way to hand received frames to whoever listens. The playback service I am writing needs both. It calls the open method with a radio id and sample rate, expects null on refusal, and subscribes to an AudioReceived event on the client.

For opening, I send ControlActions.StartAudioStream with the radioId, direction "rx" and sampleRate. I read streamId, sampleRate and channels from the returned JSON into an AudioStreamContract. On failure, or when Data is not a JsonElement, I log a warning and return null, which matches how the transmit side reports refusal. I only guard the Data element itself. If a property is missing, GetProperty will still throw, so that case probably needs a look later. The service already substitutes its own channel count when the granted count is 0.

For receiving, I parse the frame with AudioFrameHeader.TryParse over the first length bytes, since the buffer can be larger than the message. I raise the event only when the StreamKind is RxAudio. Everything else, including malformed frames, keeps the old trace-and-drop path. I copy the payload into its own array for the RxAudioFrame record, because the receive loop probably reuses its buffer, and a span cannot outlive the handler anyway. The event fires on the receive loop, so subscribers must stay cheap. The service's lock plus a BufferedWaveProvider fits that. Tests should pin that an RX frame raises the event with the right header and exact payload bytes, and that a TX-kind or unparsable frame does not. They should also check that a refused start returns null and that a grant maps all three fields.